Test modal-dialog answering currently always forces the returned result and closes the form. A test answer that works the form itself, such as clicking a button that closes it, collides with that forced close. Tests need to drive dialogs like the material library this way, so the helper must tolerate forms that close themselves.

Right now the answering timer goes through every open modal form, records its text in Dialogs, sets form.DialogResult to whatever Answer returns, then calls form.Close(). That works for simple Yes/OK answers. The new cost tests want Answer to act on the form, though. The material-library test, for example, pulls out dataGridView1, clicks button1 and ends the grid edit. If the form's own handlers close or dispose it while that happens, setting DialogResult afterwards and calling Close acts on a form that is already gone or hidden. That would probably throw or override the result the form chose for itself.

So I run Answer first and keep its result. I only apply it and close when the form is still undisposed and still visible. I leave the default Answer as it is. The doc comment changes to say that the answer may work the form. A test should pin down both cases: a form the answer closes itself, and a plain one closed with the returned result.